Several business-object classes, ProdutoANPBO among them, still refer to the validation types as Comum.ExceptionValidacaoVO and, in some classes, Comum.ErroValidacaoException. The same types are written unqualified in other places. The references should be written one consistent way across the BO layer, so the classes read uniformly and each error list keeps working with the rest of validation without ambiguity. Behaviour must not change.

In ProdutoANPBO._validar, the error list is declared as List(Of Comum.ExceptionValidacaoVO). Each entry is also built with the qualified name: one for the stale NoCheckSum message and one for the "Obrigatório" check when CdProdutoANP is 0. Sibling BOs do the same, and TipoContaAPagarBO and TipoContaAReceberBO also throw Comum.ErroValidacaoException. I want the bare type names everywhere. Those names must then resolve to the same types the Comum prefix resolves to now. That probably holds through a project-level or file Imports, but I still need to confirm it before dropping the qualifier. I am keeping Comum.Enumerador.TipoEdicao as it is, because the other files leave it qualified. Changing it would widen the scope for no gain.

Nothing about the validation flow changes. Synchronization still skips the checks. The stale-check message, the key "CdProdutoANP" and the order of errors stay the same, so one exception can still carry both errors. The same rename applies in ProducaoProdutoBO, the two TipoConta BOs and EventoFolhaDePagamentoFuncionarioBO. In EventoFolhaDePagamentoFuncionarioBO the DAL interface parameter also loses its Fabricas prefix. A test should pin down two cases: an insert with CdProdutoANP equal to 0 throws ErroValidacaoException with a single "Obrigatório" entry, and a stale edit with a zero key yields two entries, both under CdProdutoANP.